A race's mini-game event data knows its track but offers no direct way to ask which level the race runs in. Callers have to reach through the track themselves. The race data should expose the level, taken from its track, and return nothing when no track is set.

The event data class holds a TrackID cell and derives Track from it through TrackID?.Data. The level path lives on Track as LevelPath, so every caller that wants the race's level has to chain through Track and guard against nulls on its own. I'll add a read-only Level property that returns Track?.LevelPath. That keeps the track as the single source of the level, so there is no second copy to fall out of sync. When TrackID is null, or its Data is null, Level is null instead of throwing. A test should cover three cases: a track with a level path returns that path, a null TrackID returns null, and a cell with no data returns null.

The usings in this file are also tidied to match the neighbouring data files. I'll add Ixtarex.Engine.TableLoader, drop the Tokens and Terrain namespace imports, and use a static import of Game.Data.Tokens instead. The Track, Race and RaceChapter classes now name Ixtarex.Engine.TableLoader.GenericElement in full. I need to check that nothing here still depended on a Terrain type through the removed import.